The reports test that reads variants from a second database still seeds the old per-database login table. That no longer matches how user logins are now set up. The "other" database should be prepared with the shared login schema and the same user-to-link mapping, so the test exercises the real setup.

Today the test builds the other database from "reports.sql" and "various_db.sql", then inserts into dbo.user_logins with login, id, link and name. That maps session_user to link 30. User identity now lives in dbo.sys_users, which is defined by a login script in the web core project's sql folder. The reports scripts probably resolve the current user through that table, so the old seed is stale. I'll add "../../045_AllabexWebNextCore/sql/login.sql" to the script list and place it first, since the reports scripts likely depend on it. The relative path ties the test to the repository layout, so I should confirm CreateOtherDatabaseAsync resolves it from the expected base folder.

The seed becomes an insert into dbo.sys_users of login and link only, keeping link 30. The id and name columns are probably generated or no longer needed; login.sql is the place to check that. The rest of the fixture stays as it is: the variants V1, V2, M1 with M1 marked as a maket, the various_dbs rows, and the saved settings. The test should still show that variant lookup against the other database works for the session user mapped to link 30. Other tests that seed user_logins probably need the same switch.